In the "Inicio" level setup, the Basico and Avanzado buttons get their target scene "Conteo" assigned by looking up a field by its name string at runtime. A renamed or mistyped field only fails once the level loads. The assignment should be checked when the code compiles, and it should be plain to read.

Right now the "Inicio" case loops over tuples of button names and component types. For each one it creates the object with a GUITexture and the component, fetches the component through the non-generic GetComponent(type), and sets "scene" through type.GetField("scene").SetValue. Nothing ties that string to a real field. If the field on Basico or Avanzado is renamed or turned into a property, GetField probably returns null and the call throws only when this level is built. The loop also hides a very simple intent behind reflection and tuple deconstruction.

There are only two buttons, so I write two direct statements. Each uses GetComponent<Basico>() or GetComponent<Avanzado>() and assigns .scene = "Conteo". The compiler then checks that both classes expose a writable scene member. I don't introduce a shared base class or interface for two lines. The behaviour stays the same: same object names, same components, same scene value. A test that loads "Inicio" should pin down that both button objects exist and carry scene "Conteo".